When the order screen prepares an order, the "Aguarde, carregando!" loading indicator either never shows or never goes away. If loading the order fails, the screen quietly continues with a blank order. The indicator should appear while loading and always close afterwards, and a failed load should tell the user the order could not be loaded.

Today `Prepare` checks `_userDialogs.Loading().IsShowing` before showing the loading dialog. That check calls `Loading()` itself, so it probably creates a default indicator just to read the flag. The real "Aguarde, carregando!" dialog only appears if one is already showing. Nothing ever disposes either one, so the spinner can be missing or stuck. The inner catch also swallows every failure and replaces `Pedido` and `_itensPedidoList` with empty instances. Everything after it, including `Second.Inicio` and the `RaisePropertyChanged` call, then runs on a fake empty order.

I'll keep the handle returned by `_userDialogs.Loading(...)`. I'll wrap the whole body up to `RaisePropertyChanged` in an outer try that catches errors and calls `_dialogService.Alert("Não foi possível carregar o pedido.", "Erro")`, with a finally that disposes the loading handle. Rather than unpick the inner block, I'll change its catch to rethrow, so the failure reaches the outer handler and skips the rest of the setup. `base.Prepare(pedido)` stays outside the outer try and still runs in every case. A test should check that the loading handle is disposed on both success and failure, and that a failure raises the alert.